Settings navigation across the app uses bare numbers for tab and section, such as 2 for Notifications and 4 for the timing section on the Overview page's Do Not Disturb link. These are easy to get wrong and break silently when the settings layout changes. Every call site should name the tab and section it means.

On the Overview page, ReviewDoNotDisturbCommand calls navigation.GoToSettings(tab: 2, section: 4). The reader has to know that 2 is the Notifications tab and 4 the timing section. The same literals also appear elsewhere: the message actions, the protocol-command handling in App and ReminderHost's Settings helper. Each spot can drift from the real order of the settings page. I am putting named constants on SettingsHelpViewModel, since that page owns the layout, and switching every caller to them. I considered an enum, but that would change the int signature of GoToSettings and ReminderHost's Settings(int section), and it would touch more code for little gain.

The values have to match the old literals exactly. Notifications is 2. Startup, cleanup reminders, trial notices, offers and timing are 0 through 4. Updates is 4 and Help is 5. A test should check that each constant resolves to the tab and section it names on SettingsHelpViewModel, and that the Do Not Disturb command still lands on the timing section.